The knowledge pedestal in Hauser's Library has no automated test, so its behaviour can regress without anyone noticing. The puzzle should work like this. Before Dokhu mentions the pedestal, interacting with it gives only a flavour line. After his dialogue, the pedestal becomes usable and prompts the player to insert an item. With nothing to insert, the player is told so. Each obtained newspaper that is inserted turns the display. After all five are in, the drawer slides open, the keycard appears and the prompt goes away. A test should cover this whole flow so the library puzzle stays reliable.

The object tests already drive scenes through helpers such as Load, Obj, Character, Interact, LookAt, Press and Host.Run, and they read back Said and Prompt. They also check saved progression flags, as the crown test does with Save/Progression.xml. I am adding a J18 test for the pedestal in the same style. It builds a minimal HausersLibrary scene with the pedestal's display and drawer transforms, a keycard object, its sound clips, and a Dokhu_Library character set to Waiting2 with hat and crown objects. dokhuHasGregory is set true first, which Dokhu's dialogue probably requires.

The test first pins the locked state. Interacting gives "A weird pedestal." Talking to Dokhu produces "See that thing over there?". After running long enough for that conversation, I expect pedestalUnlocked to be set. Looking at the pedestal should then show "Insert Item of Knowledge". Pressing E with no newspapers should say "I don't have anything to insert." The 31-second wait is my estimate of how long the dialogue takes. If the real timing differs, I will need to adjust it after checking Dokhu_Library.

Next I give the player all five newspapers through the bitmask 0b11111 and confirm the keycard starts inactive. Each E press followed by roughly a second should leave the display at a yaw of i times 60 degrees, counting down from 240 to 0. The test uses localEulerAngles and a tolerance because of how the angles wrap around. After the last insert and a further second, I assert that newspapersInserted is 5, the drawer's local z is near 1.5, the keycard is active and the prompt is empty. That last check confirms the pedestal can't be interacted with again. I am inferring the exact angle steps and drawer offset from the intended design. They need verifying against KnowledgePedestal before I rely on them. No production code should need to change.